The object document class for database objects no longer builds. The document service's `SaveDocument` and the objects' `GetDdlText` now take an extra argument. The rename event now carries its old and new ids as plain objects. The class also uses the SQL syntax parser and formatter, and some provider-specific editor and executor members, without any guard. The build can leave both of those out. The document should compile with or without them. When they are present, saving, reloading, renaming and the text view should behave as they do today.

Right now the document calls `ServiceManager.Documents.SaveDocument(this, false)` in three places: the reload-after-conflict loop, the prompt when leaving the text view, and the prompt before running a stored procedure. It also calls `GetDdlText()` in two places: when saving a source object through `queryExecutor.SaveSourceObject`, and when `ShowSource` falls back to the database text. Both signatures now take a third or a single extra argument. I plan to pass `null` in each case, which probably means the default behaviour. I still need to confirm what `null` stands for in each API, so that none of these paths quietly changes meaning. The save paths matter most. The reload loop breaks on a successful save. The view switch is cancelled when the save fails. That logic relies on the boolean result and must stay as it is.

The rename handler compares `myObjectId == e.OldId` and then assigns `e.NewId`. With the event ids now typed as objects, that `==` would compare an object reference instead of string contents. The assignment would not compile at all. I'll compare against `e.OldId as string`, so the string equality operator is used, and cast `e.NewId` to `string` for the assignment. One edge case needs care. If `OldId` is not a string, `as` yields null. The test is then true only when `myObjectId` is itself null, and in that case the cast of `NewId` could throw. I expect ids to be strings in practice, but it is worth checking what the object tree actually raises.

The larger part is the optional pieces. The parser-dependent code sits behind `SYNTAX_PARSER`. That covers setting `DocumentMoniker` and clearing `SyntaxOptions.AllowProcedure` on the `SqlSyntaxParser`, building and assigning the parser in `CreateViewControl`, both `sqlFormatter.FormatText` calls, and the `sqlFormatter` field itself. The field has to be guarded too, or every use of it would need its own guard anyway. The provider-dependent calls sit behind `PROVIDER_PARTS`. Those are `objectEditor.FullDescribeObject()` on the first text view open and after reload, the `objectEditor.Loading` toggles around `Reload`, and `SqlExecutor.ExecuteStoredProcedure`.

I'm choosing guards over deleting these calls or stubbing the missing types. The full build must keep exactly today's behaviour, and stubs would hide the gap in the reduced build. Other files in this set already remove their `PROVIDER_PARTS` guards where the members now exist, and add `SYNTAX_PARSER` guards around formatter construction, so this follows the same pattern.

The reduced build has consequences I want to be aware of. Without the parser, the text editor keeps whatever parser it had and the DDL text is shown unformatted. Without provider parts, `Reload` still runs, but without the loading flag set. The first text view opens without a full describe. Running a stored procedure still offers the save prompt but then does nothing. The flag bookkeeping around `firstTextViewOpen` and `needReloadData` stays outside the guards, so the state logic is identical in both builds.

To verify this, I'll build once with both symbols defined and once without either. In the full build, a rename of the open object with string ids should update `myObjectId` and the title. A failed save from the text-view prompt should still cancel the switch. A new source object should still be created (null second argument) and an existing one altered. The text view should still show formatted DDL.